The won-cup setup command decides which hand the cup is parented to by comparing the cup's hand setting against the scene settings' general location enum. Hand choice should use a dedicated left/right type owned by the won-cup parameters. Otherwise the comparison stays tied to an unrelated enum and can drift or fail to compile once that setting's type changes.

Right now WonCupSettingCommand instantiates the cup prefab, then parents it to either the left or right hand bone of the Player object's AnimationQueue. It picks the hand by comparing cupData.playerHand with WonCupSceneSettings.Location.LEFT. A generic Location enum is the wrong concept for a hand, and I'm moving playerHand onto a Hand type nested in WonCupSettingParam. That makes this comparison the one line here that must follow. It becomes a check against WonCupSettingParam.Hand.Left, and anything that isn't Left still falls through to rightHand. The zeroed localPosition and localRotation afterward stay as they are.

I could have kept Location and cast between the enums, but that keeps the mismatch in place. Elsewhere, the declaration of cupData.playerHand and any serialized or inspector values probably need updating, and other users of Location for hands still need a look. A test should confirm that Left parents to leftHand and Right to rightHand.